The ship event dispatcher in the client solar system code cannot be patched at runtime the way the rest of the client can. Its callbacks and its registration routine are written to defer to a hot-patch replacement when one is set, but the class has nowhere to hold those replacements. It probably does not even build. The wanted outcome: every callback and the registration routine can be swapped at runtime, and with nothing swapped in they behave exactly as they do now. This matters because dispatcher bugs then need a full client release to fix.

LogicBlockShipCompEventDispatcher is a partial class that forwards logic-side ship events to the client ship's listeners. RegEventsForShip subscribes to those events, and a family of CallbackFor… methods handles them: movement around a target, jump prepare, start and end, high-speed jumping, hits by bullet, laser and drone, shield broken, lock and lost target, invisibility, enter and leave scene, super group energy, weapon reload, and so on. The comment on the registration routine says that when the replacement delegate read into __ret is set, it runs instead of the normal body. So the method bodies already expect a per-method hook. In this part of the class nothing declares those hooks, so they probably resolve to nothing and the file fails to compile. I still need to confirm that against the whole class.

The same pattern appears across the client. ProjectXPlayerContext's recharge send and receive methods and its event add and remove accessors each check a hook. So do ShipHangarListDataContainerDefault, DataSectionGuildStaticFlagShipInfo, and the ClientConfigDataLoader deserialise and config-ready methods. Each check reads a private static IL.DelegateBridge named __Hotfix_ plus the method name, and the method runs the bridge instead of its own body when the bridge is non-null. I will follow that convention exactly: one private static IL.DelegateBridge per hookable method, declared at the top of this partial class.

I could use a single dictionary keyed by method name, or one shared bridge for the whole class, but that would break the convention. The hotfix runtime probably locates and assigns these fields by name through reflection. A different shape would leave the dispatcher unpatchable even if it compiled, and a dictionary lookup would also add cost to callbacks that fire often, such as hit and sync events. Plain static fields default to null, so with nothing injected every method takes its existing path and behaviour does not change.

The risk is in the names. Each field name must match what the method body reads and what the runtime expects. Where the class has overloads, the suffixes must line up the way the other files do it, with _0 and _1. Here every callback name appears to be unique, so no suffixes should be needed, but I should check each CallbackFor… method against its field. I need one field for each of those methods plus RegEventsForShip. A missing field breaks the build, and a misspelled one leaves that method impossible to patch without any error. The fields must be static, not instance, because the checks run before any instance state matters and patches apply to the type as a whole.

Nothing else in this file has to change. The sibling partial classes get the same treatment for their own methods. A test should first pin down that the class compiles. With all bridges null, registering a ship and raising each logic event should reach the same client listeners as before. Assigning a bridge for one callback, such as the on-dead handler, should route that call to the bridge and skip the normal body, while the other callbacks stay unaffected. A reflection check that every hookable method has a matching static field would catch name drift later.